The binomial-coefficient helper used when converting end derivatives into control points has a name that says nothing about what it computes. That makes this derivation hard to read and check. It should carry a descriptive name, and the curve results must not change.

The code solves for control points from end derivatives. For each order it builds up a coefficient, multiplying it by span / (degree - s). It then weights earlier control points with a binomial coefficient, and the sign alternates according to (k + s - 1) % 2. That reverses the forward-difference relation so that control point k can be solved from the earlier ones. The same pattern appears at the other end with m and t, updating points[degree - m]. Both places get the binomial from a helper called adkl. The comments talk about "alternating binomial signs", but the call does not say that it returns a binomial coefficient, so anyone checking the math has to go and look up the helper.

I'll give the helper a descriptive name, Binomial, and point both call sites at it, keeping the argument order the same: (k, s) and (m, t). This is a pure rename, so the arithmetic and the sign logic do not change. The helper's declaration and any other callers probably need the same update, and I still need to look for those. A test should check that Binomial(n, r) returns n choose r, including r = 0. It should also check that control points computed from given end derivatives come out the same as before, at both the start and the end of the curve.